On Mono, the enumeration list grid in the A717 discrete data item dialog stops responding to clicks once its rows are reloaded while it is still bound. Users then cannot type enum labels such as "Shut" and "Open" for a discrete item. Entering labels should work on Mono, and the A717 tests should show that the entered labels are saved with the item.

The routine that fills grdEnumList clears dtListItem and then reloads it row by row with LoadDataRow while the grid stays bound to its view. On Mono, once rows come into an empty list that is still bound, the grid ignores every click after that. The probable fix is to unbind grdEnumList by setting DataSource to Nothing before the clear, and to bind it back to dvEnumList after the loop. That is simpler than rebuilding the DataTable or the view, and it keeps the existing loading code. Suspending binding events is another option, but it may not prevent the Mono behaviour. If grdEnumList.Tag is empty, no rows are loaded and the grid is just bound again to an empty view, which should still be fine.

In the A717 test, after choosing the discrete conversion type (SelectedIndex 5), I'll type "Shut" in row 0 and "Open" in row 1 of the grid using the TypeInRow helper. When the item is opened again in EDIT mode, the test checks that W.DataItems(1).EnumText reads "Shut;Open". This pins down both that the grid takes input and that the order and separator are kept.